The agent holds on to resources it never releases, and it handles some failures badly. HTTP responses read during certificate checks are never closed. IIS server manager handles, both local and remote, stay open after the sites have been enumerated. When installing a certificate response fails, cleanup of the store, temporary directory and key file can itself throw, and then the intended error reply is lost. A certificate-service reply that has an error code but no error message makes the agent crash instead of reporting the error. A long-running agent should release these resources and always send a proper error reply.

In this file, two places build a StreamReader over `req.GetResponse()` only so the response body is read to the end. The comment says this is done so that validation runs in the delegate. Neither reader is disposed, so the underlying HttpWebResponse stays open until finalization. That probably ties up connections over repeated checks. Wrapping each reader in a using block is the smallest fix. Disposing the reader closes the response stream, and the result is still discarded as before, so the validation side effect does not change.

Site enumeration creates a ServerManager inline, either `new ServerManager()` or `ServerManager.OpenRemote(server)`, and never disposes it. ServerManager is disposable and holds the configuration system, which for the remote case means an open connection to another machine. I will scope each manager with using around the foreach. In the remote case `mgr` is already assigned before the "Connected" log line, so I wrap the existing variable rather than move the call. That keeps the log order as it is. The same idea goes into the IIS helper and the registry code elsewhere: `isPortBinded` gets a using around `getServerManager()`, and the remote base keys get their own using so the chained `OpenSubKey` no longer leaks the parent key. The SSH copy-id path is also changed to dispose its clients in a finally.

In the certificate download path, `certdata["errorMessage"].ToString()` runs before the later `ContainsKey("errorMessage")` check. That check implies the key can be missing. If the map returns null for a missing key, which probably happens here, ToString throws and the agent never sends its "command=5&errorCode=…" reply. Convert.ToString returns an empty string for null, so the message line just prints empty and the reply is still built. The reply already leaves out errorMessage when the key is absent.

In InstallResponse, the catch block currently closes the store and deletes `tmp_dir` and `pkiPath` without any protection. If Directory.Delete or File.Delete fails, for example because a file is locked or was never created, that new exception replaces the intended error return. On the success path the same cleanup runs in a separate try/catch that only logs. I can remove the duplication by moving the guarded cleanup into a finally. The catch then just logs and returns its message, and the finally runs the cleanup and only logs its own failures, so the return value survives. The trusted-root message handling stays as it is.

A test should check that a failed installation still returns "command=5&errorCode=1&errorMessage=…" when the temporary files cannot be deleted. It should also check that a certificate reply with a non-"0" errorCode and no errorMessage gives an error reply rather than an exception. Disposal itself is hard to observe, but a local site enumeration running twice in a row without error is a reasonable smoke check.